The routine that computes a transmission-line segment's Y-parameters, and the method that uses it to search for a matching line length and stub, are hard to read. Almost every intermediate value is called num, num1 through num8, or tMPGraphics. That hides what each quantity means: attenuation, load conductance and susceptance, stub susceptance, and so on. A comment about the loss reference also says "10 units" where the value is a frequency in MHz. I want these names and the comment to describe the physics so the matching code can be reviewed and maintained. The numerical results must stay exactly the same.

Today `calcYPrm` turns line length `lt`, loss `alpha` and velocity factor `vk` into the two-port admittances `g11`/`b11`, `g12`/`b12`, with the reciprocal and symmetric entries copied over. The exponent goes into `num` and the common scale factor into `num1`. The matching method converts `f` to a frequency, scales the loss by the square root of that frequency over 10, and inverts the load `RA + jXA` into a conductance and susceptance. It then steps `lt` by `dl` until the real part of the input impedance, `1/GE`, crosses `RG`, or until `lt` passes `lmax`. If `BE` is still nonzero after rounding to four places, it searches a second length whose susceptance cancels it. For negative `BE` that is an open-ended section, using `g22`/`b22` with no load. For positive `BE` it is `b11` alone. Every one of these quantities is a `numN`, so reading the algorithm means rebuilding each meaning from its formula.

I only want to rename things, because a change in behaviour would be much harder to review. The exponent becomes `att`, since it is attenuation: length times `alpha` times the 0.115 constant. The scale factor becomes `d1`. The derived frequency becomes `fMHz`, and the comment's "10 units" becomes "10 MHz", which is probably what the loss reference means. The squared load magnitude becomes `za2`, and the load admittance parts become `gl` and `bl`. The shared denominator becomes `nn`. The final input resistance and reactance become `re` and `xe`. Both stub-susceptance accumulators become `bs`, and the two `CWire` locals become `wire1` and `wire2`.

I could go further and pull out a complex-number helper, or merge the two stub loops. The code seems to invite both, since the same `g`/`b` product appears twice and the loop shape repeats. I'll hold off. Either one changes the floating-point evaluation order or the control flow, and then I can't claim the outputs are identical. Renaming keeps every expression and loop condition the same, and the rounding of `BE` and the `lmax` guard stay as they are.

The scopes need a check. `bs` is declared in two sibling `if` blocks, which C# allows. `re` exists in both `calcYPrm` and the matching method, but those are separate methods. In the outer method, `re`, `xe`, `gl`, `bl`, `nn`, `za2`, `fMHz`, `wire1` and `wire2` must not clash with any field or parameter. Shadowing a field would compile but silently change which value gets read, so I still need to look through the class for such names. `re`, `xe` and the two wires don't appear to be used after they are created. I'll leave that as it is here, because removing them would go beyond a rename.

Nothing outside this file should change. The fields `g11`…`b22`, `GE`, `BE`, `lt`, `ga`, `ba`, `g` and `b` keep their names, and only locals are touched. Callers that read `lt`, `GE` or `BE` after the search see the same values.

A characterization test should pin the behaviour. For a few fixed inputs (`f`, `_z`, `_v`, `_a`, a load `RA`/`XA` with positive and with negative residual susceptance, and an `RG` the search can reach), it records the final `lt`, `GE` and `BE`. It also records the early-return case where `lt` reaches `lmax`. The values must match exactly before and after the rename, not just within a tolerance, since no arithmetic is supposed to change.